A segment run over the full list shows the black list as its source instead of "Full List", because the black list shares the full-list code as its ID. Copying a segment that has never run or loaded also fails. Both should work.

LastSource scans Parent.GetList for a segment whose ID equals LastSourceID. Black lists also hold -9999 as their ID, which is the same code used for a full-list run. So after a full-list run the scan finds the black list, and whatever reads LastSource, probably ToString, names it as the source. The fix is to return Nothing as soon as _lastSourceID is -9999, before any scan. I prefer that to changing the black list's ID, which other code probably relies on. A test should pin ToString to "Shops (2 domains / 2 emails) -> Full List".

The copy routine loops over Me._Websites and adds to newSegment._Websites. When the source segment has no website list, the loop hits Nothing. I will return the new segment early in that case, so nothing is carried over. Otherwise the copy gets its own fresh list, since the new segment's list is probably Nothing or shared at that point. The duplicate/clone test should cover a segment that was never run.